Several things about parked and driven excavators feel wrong in play. After the driver gets out, the engine and track sounds keep running for a while. A machine left pressing its boom on the ground still counts as moving and keeps its damage triggers on. A parked excavator pushed by hand creeps up to speed as if a driver were accelerating it. The tracks do not animate when the machine turns on the spot. In FollowMouse mode, any mouse jitter moves the arm, on both axes at once. The machines should settle when nobody drives them, and the mouse should only move the cab or boom on purpose.

In the physics step, `Push` runs only for the driven excavator, but the other machines keep whatever `Contact.Pushing` value they last had. If someone gets out while the boom is pressing the ground, `Pushing` stays true on a machine that nobody works anymore. It then still counts as moving, and its triggers stay active. For every excavator that is not the driven one, I will clear `d.Contact.Pushing` when a contact exists. That is simpler than tracking when the driver leaves, and since `Push` sets the flag again each step for the driven machine, nothing is lost.

The forward speed always goes through `Handling.HeldSpeed`. That caps how much the speed can grow in one step at Acceleration × dt, which is 0.04 m/s at 2 m/s² and 50 steps a second. The cap makes sense for someone at the controls. It is wrong for a parked machine being shoved by hand, because the push gets throttled. I will check whether the driver slot in `_seatedPlayers` is filled. With a driver, the speed stays held as before. Without one, `d.Speed` simply takes the measured forward speed. The velocity correction then becomes zero, and the body moves as the physics pushes it.

The sounds are fed the share of top speed from `d.ShownSpeed`. That value is smoothed through `SpeedAverage.Step`, so it probably decays slowly and keeps the engine and track loops audible after the machine has stopped. I will pass this frame's raw `speed` to the sounds instead, so a machine at rest is silent. The smoothed value still goes to the screen, where the calm number is wanted.

The belts are driven from `body.angularVelocity`. A tracked turn, however, is written straight into the rotation, so on a spot turn the body reports little or no spin and the belts stand still. I will add `cart.transform.up` times `d.TurnRate` in radians to the spin before calling `belt.Run`. At 35 °/s and 1 m out, that gives about 0.61 m/s, with one belt running each way. The belt code itself can stay as it is.

In the mouse handler, only HoldSpeed goes through the stick with its lock distance and single axis. FollowMouse hands the raw `mouse.x` and `mouse.y` to `WorkInput.Mouse`, so both joints react to every unit of movement. I will update `d.Stick` in both modes first. In FollowMouse, I will pass only `stick.FrameAlong`: as the sideways value when the locked axis is `Sideways`, otherwise as the vertical one. The button flags will come from `stick.Button` being 1 or 2. This needs the stick to expose this frame's movement along the locked axis, so I still need to check and extend the stick type.

The tests should cover each of these cases. Engine and track loops should be gone some seconds after the driver leaves a stopped machine. In FollowMouse, a small movement should change nothing, and after the lock a mostly sideways movement should turn the cab about 1 degree while the boom stays at 0. A right turn on the spot should move the mirrored belts off their first frame, and both belts should show the same frame. A machine left while pushing should end up not moving, with its triggers inactive. A hand push on a parked machine should reach the configured push speed rather than creeping up to it.